The native allocation helpers in Module1 are named `csa` and `crz`. The names are unclear and say nothing about what the helpers do. Call sites and comments across the codebase are hard to read and easy to misuse. The helpers should have self-describing names. Their behavior should stay exactly as it is.

Module1 exposes two helpers. `csa` allocates a native block through Marshal.AllocHGlobal and zeroes every byte before returning it. `crz` releases a pointer when it is non-null. `delete` simply forwards to `crz`. The names are opaque, so anyone reading a call such as `Module1.csa(sizeof(byte) * 32UL)` has to open the helper to learn that it returns zeroed memory. I'm renaming them to `AllocZeroed` and `Free` and leaving their bodies untouched. `delete` stays as the C++-flavoured entry point and now calls `Free`. That keeps existing `delete` callers working without change.

Because these are public static members, every caller has to follow the rename. That includes the CWLCSSID and CWLCFastSSIDInfo constructors and Dispose methods, and WlAdapterFrame. Comments that mention `csa` and `crz` need updating too. While touching these call sites I can drop the redundant `(void*)` casts. Other code still allocates through COMP_new and frees through COMP_delete; moving it onto `AllocZeroed` and `delete` keeps allocation and release in one place. A test should confirm that `AllocZeroed` returns memory that is all zeroes and that `Free(null)` does nothing.